When the creditor voucher screens ask which employees to notify, the server only knows the company and a yes/no flag. It cannot limit the list to the vouchers the user has selected or is viewing, and it does not say whether each employee should get a mail. The client needs to pass a scope and the voucher ids, and get back per employee whether to send mail. That way notifications reach the right people for those vouchers.

Today the data context's VendInvNotificationList mapping for dbo.VendInvNotificationList passes only UID, CompId and ExclIsNotified. GetVoucherNotificationList takes a bool scope and feeds it straight into ExclIsNotified. The stored procedure now also takes Scope (int) and VendInvIds (nvarchar max), so the mapping has to declare both. The parameter names must match those in the procedure, and ExecuteMethodCall must pass all five values in order. I keep the ids as a single string rather than a table-valued parameter, since LINQ to SQL mappings here work with scalar parameters.

The query method becomes (int compId, int scope, string vendInvIds). It passes false for ExclIsNotified, then scope and vendInvIds. It also fills a new DoSendMail on EmployeeEmailNotification from the result's DoSendMail, compared against zero, so the result class probably needs that column checked. SendVoucherMail calls the same mapping, and I'll pass null for scope and ids there. I'm assuming the procedure treats null as the old, unfiltered list, which still needs a look. The generated client proxy and the Begin contract change their signatures to match. A test should pin the procedure's parameter names in order (UID, CompId, ExclIsNotified, Scope, VendInvIds). It should also check that the query method's parameter types are int, int, string and that its associated type is EmployeeEmailNotification.